The sink helper's P2PError and MemberChange callbacks take parameters named A_1, A_2 and A_3. These names say nothing about what each value is, so anyone reading or debugging event delivery has to guess. The callbacks should use descriptive parameter names.

Today P2PError(uint A_1) forwards its argument to m_P2PErrorDelegate when that delegate is set, and drops the event otherwise. MemberChange(bool A_1, string A_2, string A_3) does the same with m_MemberChangeDelegate. Neither the bool nor the two strings in MemberChange say what they mean. I am renaming the parameters to ulReason, fAdded, lpUserName and lpHostName. Those names describe the error reason, whether a member was added, and the member's user and host names. The null-delegate guard and the order of the forwarded arguments stay exactly as they are.

This is a rename only. COM calls these methods by position, and C# callers pass them positionally, so behaviour and signatures by type are unchanged. Neighbouring files are getting the same kind of tidy-up, with redundant casts dropped. I should still check whether anything calls these methods with named arguments. A test should confirm that each callback still forwards its values, in order, to the subscribed delegate, and still does nothing when no handler is attached.